When accounts are saved in bulk with account updating turned on, the cache takes each saved item even if the database save reported an error. The cache can then hold data the database never stored. A failed save should leave no stale or unsaved entries in the cache.

Right now SaveRangeAsync merges the database result into ret with AddReturnedValue before touching the cache. A thrown exception skips the cache step. A save that returns an error result without throwing still reaches the cache code, though. If updateAccount is true, every item in lstHesabsListMoein is pushed into TimingCache through UpdateTimeAsync no matter what ret holds. The cache can then show values that failed to persist.

The simplest fix is to take the per-item update path only when updateAccount is set and ret.HasError is false. Any other case falls to the existing else branch, which clears the whole cache so later lookups reload from the database. That is the correct recovery when I don't know which rows made it in. A partial update that tries to work out which items succeeded would need per-item results, and I probably don't have those. I also need to update the comment to describe the new condition. A test should check that an error result with updateAccount set clears the cache and caches none of the items, and that a clean save still updates each item.